The settings window has only two tabs, sound/display and auto-play. It gives players no way to reach the online customer service, so they cannot send feedback or read the staff's replies from there. Add a way to open customer service from the settings window.

Right now SettingWindow builds two tabs inside content. Each tab is placed at 60 + i * 134 on x and -17 on y, and all of them share onTabClick. After building them it calls selectTab(tabIndex) and resets tabIndex to 0. Nothing in it reaches customer service. The module already exists as ModuleParam.CUSTOMSERVICE. Other windows probably open modules by sending a "menuOpen" notification through AppFacade with a ModuleParam, and I want the same route here so I don't couple SettingWindow to the customer service window's code.

Customer service is a separate window, not a settings pane, so I won't add it as a third tab. I'll use a plain button created with UICreate.createButton in content, on the tab row at x 800, y -17. I'll name it customServiceBtn so a test can click it by path. The class summary should also mention it. The test should open the settings, click the button, and check that the feedback panel works. That means a submit with no title shows the alert and sends nothing, a filled submit sends the title and content, and the replies tab shows the staff's answer.